In the first game's tutorial, the arrow switches stage from cart to box to checkout, but it does not physically move to stand over whatever it is pointing at. Players can be pointed at the wrong spot. At each stage the arrow should sit over its current target, cart, box or till, while keeping its own height.

ForLearning currently holds only the stage flags (isCart, isBox, isCass) and references to the cart and box. Nothing positions the arrow, so its transform stays wherever it was placed, whatever the stage. It also has no reference to the checkout. I'll give it a reference to the till and have it follow the target named by the active stage every frame, copying x and z but keeping its own y, so the arrow hovers at its designed height. An Update that checks the flags in order (cart, then box, then checkout) fits, because the flags are already the source of truth and get flipped elsewhere. I don't want a separate "move arrow" call at each transition, which could drift out of sync with the flags.

The shopping test needs to wire the till into the arrow during setup and then check the arrow's horizontal position against each target. Over the cart it should hold right away. Over the box it should hold just after TakeCart, where arrow.isBox is already asserted. For the till, the stage flips to isCass, but the arrow only moves on the next Update, so the test steps the host once before asserting. The comparison must ignore y, since height is deliberately preserved.